Where the hover tool asks `ShapeDetection` for the closest shape, the local index names don't match what is filled in. The first index is called a shape id and the second a triangle id. The names should say which is the face index and which is the shape index, with picking behaviour unchanged.

Right now the code declares `hitTriangleId` and `hitShapeId`. It passes `hitShapeId` as the first ref argument to `GetClosestShape` and `hitTriangleId` as the second, then hands them to `GetShape` in that same order. The values land in the right slots by position. But the names say the first slot is a shape and the second a triangle, while the two methods probably treat them as a face index followed by a shape index. Anyone reading or extending this would likely mix them up, for example by logging or reusing the "triangle" id as if it were a mesh triangle.

I'm renaming rather than reordering, because the argument order is already correct. Swapping the calls would break picking. The locals become `hitFaceId` and `hitShapeId`, kept in the same positions for both calls. The early return still fires when either index is -1, so the logic stays the same. The other tool that does the same lookup has the same mislabelling (shape/polyline) and needs the matching rename. A test should check that hovering a known face still returns the same shape as before.